Phone number types are spelled many different ways across the codebase. The same kind of number appears as BUSINESS, Office or WORK, as CELLULAR, MOBILE or Cell, and as UNKNOWN, GENERIC or AUDIO. Callers disagree about which names mean what, so numbers can end up under the wrong field or get dropped. We want one consistent set of vCard-style type names used everywhere.

In this file the contact-to-vCard conversion tags a contact's business number as ePhoneNumberType.BUSINESS, the mobile number as CELLULAR and home as HOME. Call-list entries get a single number tagged UNKNOWN. Elsewhere the same concepts go by Office, Cell, MOBILE, GENERIC and AUDIO. The readers in the companion device code switch on these names to fill PhoneBusiness, PhoneMobile and Number. Any mismatch between the tag a writer uses and the tag a reader expects silently loses the number. I'm settling on the vCard TEL type names WORK, HOME, CELL, PREF and VOICE, because they match what the OBEX vCard layer speaks. Keeping aliases would preserve the ambiguity.

Here I map BUSINESS to WORK and CELLULAR to CELL. The call number changes from UNKNOWN to PREF, and the call-list reader that switches on UNKNOWN must move to PREF at the same time, or call numbers vanish. Every other writer and reader needs the same treatment. That includes the Outlook mapping, the SIM phonebook drivers, the address book UI and the tests. I still need to check the enum definition itself and any serializer that turns these values into TEL parameters. A test should round-trip a contact with work, home and cell numbers, and a call entry, and check that each number comes back in its original field.